The ribbon tests only check that the help-pane buttons (BtnHelp, BtnAideAudit) reach their WPF pane host. The BtnFichiersLies button opens a WPF window and has no test. It should be covered the same way, so that a broken wiring is caught under Mono where WPF cannot load.

Today HelpPaneTests has one theory, ButtonReachesItsPaneHost. It fires OnAction with a HostRibbonControl for each id and expects the thrown exception's message to mention WindowsFormsIntegration. That works for panes because their host goes through ElementHost, whose assembly is the one that fails to load under Mono. The BtnFichiersLies button opens a plain WPF window, not a pane. Its failure should therefore name PresentationFramework rather than WindowsFormsIntegration, so I can't just add another InlineData row with the hardcoded assertion.

I'll keep one theory instead of writing a separate test. The expected assembly becomes a second parameter, and each row carries the assembly its path should fail on. I'll rename the test to ButtonReachesItsWpfWindowOrPane and widen the summary to cover windows as well as panes. The class name can stay. The test should pin down that the click really reaches the WPF code, shown by the specific missing-assembly name in the message, and not some earlier failure in the dispatch.